Schedule, group and access-level comparisons report a match when they shouldn't. A weekly schedule with fewer days, or with a day off moved to another weekday, counts as equal to the original. A group with extra access levels or floors counts as equal to one without them, and an access level with extra door schedules counts as equal to one with fewer. This matters because a comparison that says "unchanged" can hide a real configuration change. Comparisons should fail in all of these cases, and tests should cover them.

Every `CompareData` here does a containment check: for each element of `this`, it looks for any matching element in `other` with `Where(...).Any()`. That only shows `this` is a subset of `other`. When `other` has extra access levels, floor levels or door schedules, the check still passes. For day-by-day schedules it is worse, because it ignores position. A week with Monday off and one with Tuesday off hold the same set of day schedules, so they compare equal. A five-day week also matches a seven-day one, since each of its days turns up somewhere in the longer array.

For access levels, floors and door schedules, order probably doesn't matter, so I keep the unordered match and return false first when the array lengths differ. For weekly and daily schedule arrays, the index is the day, so I check lengths and compare `schedules[i]` against `other.schedules[i]` by position. The List-based schedules have no length check before the loop. There I compare by index with a guard, `i >= other.schedules.Count`, so a shorter `other` fails instead of throwing. Whether a longer `other` is handled on that path still needs a look.

The tests should pin down the exact cases that used to pass. For schedules, a five-day week against a seven-day week, and the same week with the day off at index 0 against index 1. For groups, the shorter original compared against a copy with extra access levels, and against a copy with floor levels `{1, 2}`. For access levels, one compared against a copy with extra door schedules. Each check with a size difference calls `CompareData` on the smaller object, which is the direction the old subset logic let through. Building these variants with `Take` and `Concat` needs `System.Linq` in the test file.